The language lookup wraps every step in quiet fallbacks: an unknown language index becomes English, a null key is treated as missing, an empty translation shows English, a missing texts resource only logs an error, and key-only rows are skipped. These guards hide broken translation data and wrong indices, so problems surface late or never. The same pattern runs through the questions loader, the save code and the label refresher. I want direct lookups that fail at the point of the mistake. A missing key should still warn and return the key.

Right now SetLanguage checks Enum.IsDefined and swaps unknown indices for English with a warning. GetTextInCurrentLanguage accepts a null key as "missing", and if the current language's column is absent or empty it returns the English text. LoadTexts returns early with an error log when Resources.Load gives null, trims each key, and skips rows whose text array is empty. None of this tells us that the data or the caller is wrong. It just shows English or nothing, and that is how translation gaps slip through.

I'll reduce each method to its plain form. SetLanguage casts the int straight to Language. The lookup keeps only the missing-key branch, which still logs "No text for key" and returns the key, and otherwise indexes texts by the current language. LoadTexts loads the asset and splits its text inline, and stores every row under columns[0] as it is. I'm keeping the missing-key warning because labels showing their raw key is a useful, visible signal, unlike the English fallback.

The edge cases now behave differently. A null key throws from TryGetValue. An out-of-range language or a short row throws an index error. An empty cell returns an empty string. A missing resource throws on .text. Keys are no longer trimmed, so stray whitespace or a carriage return at the start of a line would stop a key matching. I still need to check how `line` is cleaned earlier in the loop. The questions manager, the serializer, the multilingual label and the task progress percentage get the same simplification. Tests should cover a known key in each language, the missing-key warning and return value, and that rows load under their exact key.